The two-machine online test only covers joining a session that is still running. It does not cover the common case where a session appears in the Join Game list but the host ends it before the joiner picks it. In that case the join should be refused with a message the player can dismiss. The player should then still be able to reach Join Game again and join the host's next session. Without this, a stale listing could leave the joiner stuck or lose the next join.

JoinSession currently goes to gameplay, sets up the game and collects the hammer, then goes through the menus once. It taps Start, picks entry 2 of the pause menu, waits for MultiPlayerSelectScreen, picks entry 1, waits for JoinGameScreen, taps A, and waits until onlinePlay is true and networkSession is set. To cover a refused join, I wrap the menu walk in a loop of two attempts. Each attempt begins with ToGamePlay, because after a refusal the joiner is left somewhere in the menus. On the first attempt, once JoinGameScreen is on top, the joiner writes LISTED and blocks on a line from standard input. The host, having ended its session, sends that line. The joiner then taps A, waits for an OkScreen, dismisses it, writes REFUSED, and waits again while the host starts a new session. The second attempt then runs the existing join path unchanged. A loop is better than copying the menu walk, because both attempts must reach the menu the same way.

The host side has to follow the same handshake: it reads LISTED, ends its session, answers, then reads REFUSED and hosts again. That needs a look in the host test. The OkScreens created in Init all share ID 0, so Equals treats them as the same screen. Giving each its own ID probably matters for the refusal message to show and close cleanly. The test should pin down three things: the OkScreen appears, dismissing it lets the joiner get back to Join Game, and the second join ends with a live networkSession.